The test harness can only exercise the menus: loading a level fails, so nothing tests the gameplay itself. This covers startup windows, bonuses, driving, lamps and sounds. Level scenes need to load under test, and tests need short ways to reach a level and inspect the bus, lamps and sounds.

Today the Game fixture drives the runner through Do with text commands and offers Live to find a component. Getting into a level means repeating the menu path every time: main menu to vehicle select, then level select, then the map loader. On top of that, the level has to be unlocked first. The next level tests each need this, plus checks on the bus position, its heading, whether a brake lamp's MeshRenderer is on, and whether a button's audio is playing. Writing GameObject.Find chains in every test would bury what is being asserted.

So I am adding StartLevel(level, start), which sets levelUnlocked+N in PlayerPrefs and runs the three menu calls. It calls GameManager.startGame only when start is true, because some tests must see the startup window or act before the game runs, such as gearBackward. It returns the runner output so callers can assert "scene: Level1". I am also adding the static Bus, Heading, Lit and Playing helpers. The menu test that expected Level1 to fail loading now has to expect it to load.